Several test classes repeat the same boilerplate to simulate a rewarded video that fails to show. Each one sets AdMob.VideoUnavailable to true, runs some steps, and resets the flag in a finally block. This duplication is easy to get wrong, for example by forgetting the reset. I want one shared way to run steps with videos unavailable, used consistently across the tests, including the quiz tests.

In the quiz tests, the helper NoVideo clicks the Attempts button, sets AdMob.VideoUnavailable, clicks the dialog's Yes inside a try, and clears the flag in a finally. The same try/finally pattern appears inline in the symmetry, roulette, lock and currency tests. The poly tests go further: their Offer helper takes a skip flag just to switch that mode on. I'm adding WithoutVideo(Action) to the Play static class so the flag handling lives in one place. It keeps the existing contract: set the flag, run the steps, always reset it, even when an assertion throws. Otherwise a failing test would leave videos off for the tests that follow.

Each call site becomes a lambda or method group passed to it. Offer loses its skip parameter, since Play.WithoutVideo(Offer) says the same thing more clearly. In the quiz file I'm also renaming NoVideo to RefillWithoutVideo. It does more than toggle video availability: it opens the attempts dialog and accepts the refill. Only the Yes click runs without video, because the Attempts click never needed it. The test behaviour shouldn't change, so the existing assertions on attempts and NumAdAuto remain the check.